The fake test server's menu needs a third group, "Банкеты", that links to a page on the site. Menu groups with a link should open in the browser. Existing tests that list group names after startup and after a menu reload must expect this group too.

The start tests in StartTests check the menu after first launch and after the config is accepted and the nomenclature is reloaded. Both assert that GroupNames(host) equals exactly "Пицца", "Роллы". The test server's nomenclature is gaining a "Банкеты" group. That group carries a link to a page on the site rather than products, so that a menu test can tap it and check that an external intent opens the site page. Because the assertions compare the whole sequence, both must now expect "Пицца", "Роллы", "Банкеты" in that order.

I keep the exact-sequence check rather than switching to Contains. That way the tests still pin the order and the full set of groups. A group dropped or reordered after the reload would then fail here.

Other tests that list groups need the same update. The database test's filtered-by-restaurant case probably shows the link group even when no product groups remain, so it should expect "Банкеты" alone. The address test's group list needs the same third entry.